FileUtil's CopyFile and CreateFile fail when given a bare file name with no folder, such as "x.voy", even though a name relative to the working directory should simply work. Also, CreateFile with the rename option can pick a "New(n)" name that an existing file already uses and then clobber it. Both should behave sensibly.

Right now, before copying or creating, both methods call Path.GetDirectoryName on the raw argument. For a bare name that returns an empty string. Directory.Exists of that is false, so the code goes on to call Directory.CreateDirectory with an empty string, which throws. I'll resolve the path with Path.GetFullPath first, so the parent is the current directory and the existence check passes. I'll leave File.Copy and File.Create using the name as given, so the returned value stays the bare name the caller passed in. Special-casing an empty directory string would also work, but resolving the full path is shorter and handles any relative form the same way.

The rename branch in CreateFile passes a DirNameProvider to GenNewName. Judging by how the providers differ, that one probably looks for existing directories and not files, so it can suggest "New(1)a.voy" while that file exists. Switching to FileNameProvider fixes this. The tests should check that CreateFile with RENAME returns New(2)a.voy when New(1)a.voy exists and leaves that file's content alone. They should also check that a bare name works for CopyFile with NONE and for CreateFile with DELETE, and then clean the file up from the working directory.